The fake Facebook and Google Play services in the test harness assume the player refuses or cancels every login, so each test that needs a working login must first arrange one. Success should be the default, with a failed or cancelled login something a test asks for explicitly.

Today the fakes fail by default, and tests opt into success with FB.TestLogIn and GooglePlayConnection.TestSignIn. I am flipping that: a login succeeds unless a test asks for the next one to fail, through FB.TestCancelNextLogIn or GooglePlayConnection.TestDeclineNextSignIn. I prefer this to keeping success helpers beside failure ones, because the happy path then needs no setup and only the tests about cancelling say so. Those tests now call the cancel hook just before each tap that starts a login, and the Google Play one declines inside the setup passed to Play, before the first sign-in attempt. A successful Facebook login now gets an id built from "fb-" and SystemInfo.deviceUniqueIdentifier, so the assertions expect that id.

In StoreTests, the tap-guard check names GooglePlayConnection.TestSignIn, which goes away. It should name the new static hook so the check still shows that Tap refuses it with "has no public instance method". A test hook like this must stay beyond what a button can reach.